The DotNet Composer extension files carry a pile of using directives that nothing references any more, among them imports from the Assets view-model namespaces and the Macros rational trigger and parameter namespaces. Trim them so the files state their real dependencies and stay easy to read and maintain.

This file imports SellaNex.Assets.AssetViews.DotNet.ViewModels along with several Macros namespaces: the video action, default and VLC video parameters, triggers, and video-event triggers. As far as I can tell, none of these types are used in the file's code any more. They probably stayed behind after earlier refactors moved the logic elsewhere. The imports that remain, such as Composer.Common, Composer.Common.Rational, the extensibility attributes, SystemCore.Reflection, PropertiesManagement and the ServicesLocator interfaces, are the ones the class actually relies on.

I will only delete directives and leave the code alone, so behaviour cannot change. The one real risk is an extension method or type that silently resolves through one of these namespaces. Compiling the project is the check that matters, and nothing new needs a unit test. Sibling extension files get the same cleanup at the same time. Some of them also switch enum values, such as IFWMediaState.Playing, and those edits need their own attention.